The managed wrapper classes carry a "MELROZO" prefix, for example MELROZOConverterTcFace, while the native entry points and other wrappers use "C3D". Users have to deal with two naming schemes. The public managed type names should use the C3D prefix throughout, consistent with the native API.

Right now the topology creator's GetFace passes the index straight to NStruct.C3DConverterItopologyCreatorGetFace, with no range check. It then wraps the result through MELROZOConverterTcFace.CreateByNative as an owning wrapper linked to the creator. The native call already uses the C3D name. Only the managed face type carries the MELROZO prefix. Because the face class itself is being renamed to C3DConverterTcFace, this method's return type and its CreateByNative call have to follow, or the code won't compile. The behaviour stays the same: the same pointer is passed, ownership is still true, and the link to this creator is kept.

I am only renaming public types. Internal P/Invoke names and getter method names such as GetMELROZOConverterTcObject keep their current names, so nothing breaks at the native boundary. The same rename has to reach every other file that references these types, including the object, memory-leak, and embodiment tree and node wrappers. A build of the whole project should catch any reference I miss. A simple test should check that GetFace returns a C3DConverterTcFace for a valid index.